The flow designer still reads node types through the old TVActivityType enum. That keeps it tied to the DataSource library's activity types when it should use the node type enum from the shared controls library. The node colouring (start green, end red, mandatory purple, others the default) must stay exactly as it is.

This code reads NODE_TYPE from the node row and switches on it. It paints the swatch green for TVActivityType.Start, red for End and purple for Safeguard, and any other value takes the default branch. Sibling converters in the designer check these types too: the enabled one tests Start, End and Safeguard bitwise, and the name one tests Start, Activity and End by equality. So I want every place to move to one enum at once, or the designer ends up mixing two type systems.

I'll import Dorsavo.Controls and map Start to FlowNodeType.First, End to Last, Safeguard to IsMust and Activity to Middle. The Dorsavo.DataSource import stays, because ToInt32 probably still comes from there. A cast-based switch works only if the new members have the same integer values as the old ones, since the stored NODE_TYPE data doesn't change. I still need to confirm that. A test should pin down that each stored type value maps to the same colour and name as before.